Saved network parameter files do not load back reliably. On a machine whose culture uses a decimal comma, the weights are written with commas that collide with the value separator, so reloading fails or goes wrong. A file whose last layer has no trailing newline also silently loses that layer. Saved networks should load back identically whatever the culture, with or without a final newline.

Right now the writer builds each weight line by concatenating float_array[i] directly, which formats with the current culture. Under something like de-DE a value comes out with a decimal comma, and because the values are joined with "," the line can no longer be split back correctly. The reader in NNFileUtils parses with Double.Parse under the current culture too. Writing and reading both in CultureInfo.InvariantCulture fixes this at the source. Swapping the separator character would be the other option, but it would still leave the files tied to whatever culture saved them.

The loader splits on '\n' and always drops the final piece, treating it as the empty remainder after a trailing newline. I want to drop it only when it really is empty, so a file with no final newline keeps its last layer. TrainingSet has the same count logic and needs the same fix. The test should save under de-DE, strip the trailing newline, load the file back and check that the network still gives the same answers.